The drivers stop compiling against the current Parasolid wrapper (PLMComponents.Parasolid). The wrapper's CLASS_t enum now uses lower-case names for body, plane, cylinder and cone. Code that still refers to the old upper-case members no longer resolves. In this file that includes the body check before collecting edges, the plane checks on faces and surfaces, and the cylinder and cone face tests. The file also imports a message-table namespace that it no longer needs. The file should build against the new wrapper, and every classification test should behave exactly as it does today.

This file asks the kernel for an entity's class through ENTITY.ask_class and compares the result with CLASS_t members. One method checks whether the id is a body before it calls BODY.ask_edges. Others test whether a face's surface, or the entity itself, is a plane. IsFace paired with FaceGetSurfType detects cylindrical and conical faces. FaceGetSurfType starts from PLANE before asking and falls back to CURVE on error. The wrapper now spells body, plane, cylinder and cone in lower case, so these comparisons fail to compile.

The fix is a straight rename of each member reference. Casting integer codes or adding local aliases would hide the mismatch instead of following the wrapper. CURVE keeps its upper-case spelling in these lines. The other files show FACE and EDGE unchanged too. I leave those alone and only touch members the wrapper actually renamed. I also need to double-check that the new lower-case members carry the same underlying values as the old ones. If they didn't, the plane, cylinder and cone checks would silently misclassify faces.

The DRARINIX.MsgTableUtility using goes away, which is probably safe, but I should confirm nothing in this file still calls into that namespace. Sibling driver files get the same treatment: they switch to lower-case body and assembly and to the un-prefixed PLMComponents.Parasolid namespaces. Any other file still using the old names needs the same sweep. For tests, I want a planar, a cylindrical and a conical face each classified correctly. A body id should yield its edges, and a non-body id should not take that path.